The studio editor's change detection does not work. DataWasChanged relies on reference equality between the working copy and the original data. It should report false when nothing has been edited and true once the user edits the operation-success output. Dialogs rely on it to decide whether there are unsaved changes.

Today DataWasChanged returns !WorkData.Equals(OriginalData). MyData does not override Equals, so this compares object references, not contents. The view model probably keeps WorkData as a separate copy of the data it was given. If so, the method reports a change even on a freshly opened editor, and the answer says nothing about what was edited. I could override Equals on MyData instead, but that changes equality, and with it hashing, for every user of the type. The narrower fix is to compare the four fields directly inside DataWasChanged: operationSuccess, useOperationSuccess, operationSuccessLogical and useOperationSuccessLogical. I still need to check what GetValue returns, so that != compares values and not references.

The existing test already drives editOperationSuccess with "SuccessBlob" from the console and checks that data stays untouched until CommitChanges. I'll extend it with two checks. DataWasChanged must be false right after the view model is built. It must be true after the edit but before the commit.